Three checks in the API base service give wrong results. The job grade update endpoint is checked against the wrong access level, so keys granted update rights for job grades get the wrong answer. When a custom document has several comma-separated related keys, the request model comes out of the view check holding only the last single key rather than its original value. For arguments that are lists, the applicant and grouped-claim lookups read the wrong object, so those values are never picked up. Each check should evaluate the data it is meant to.

In the routing of URIs to access checks, the branch for "api/apibase/updatejobgrade" calls HasAccessToJobGradeAPI with "O". That letter does not match the update operation this endpoint performs. The call should pass "U", the code for update. The error content and return path stay the same. I still need to confirm against HasAccessToJobGradeAPI and the sibling branches which letter each operation expects.

In the custom document path, when contentFileCustomIdentifierModel.RelatedKey contains a comma, the code splits it and, for each key that qualifies, overwrites RelatedKey with that single key before calling AllowViewCustomDocument. Nothing puts the value back. The split array is taken first, so the loop itself works. The problem is that the shared model is left mutated: after the loop, or after an early return false, RelatedKey holds one fragment. Anything that later reads the model sees the wrong value. I will save the original string before the loop and restore it right after each AllowViewCustomDocument call, before the early return, so every exit leaves the model as it came in. Building a copy of the model per key would also work, but it means copying a type whose shape I would have to keep in step, and restoring one field is simpler.

In the claim argument handling, an inner loop walks list elements with index j. But listObjectType and both GetValue calls use Arguments.ElementAt(i).Value, which is the outer argument, not the element. So the reflected properties belong to the container, and "applicant", "applicantemployeeid" and "groupedclaimid" are probably never matched. listEmployeeID then stays 0 and listGroupedClaimID stays -1. Switching all three uses to arguments[j] makes the code inspect each element. A null property value would still throw on ToString. That behaviour is untouched and worth a look separately.

Tests should show that an update-only job grade key passes the updatejobgrade check. They should show that RelatedKey equals its original comma-separated string after the document check, whether it allows or denies. They should also show that a list argument whose elements carry an applicant ID and a grouped claim ID produces those values rather than 0 and -1.